Code that holds an IGroupProjectExtraItemCostBase cannot reach any of the cost's data. The interface is empty, so callers have to cast to the concrete class. It should expose the properties callers already use, in line with the other cost-base interfaces in WorkManagement.

Right now IGroupProjectExtraItemCostBase only inherits IComponent. Its summary says it holds "the members of GroupProjectExtraItemCostBase that its callers use", but it has none. The sibling interfaces are being filled in the same way: IExtraItemCostBase, IGroupProjectToolCostBase, IGroupProjectPlantEquipmentCostBase and the contractor and vehicle ones. This one needs the same treatment. I'll declare ChargeDateTime, Comments, DestinationBudgetKey, ExtraItem, HoursUsed, Rate, SourceBudgetKey and TotalCost, each with get and set, and keep them alphabetical as the siblings are.

Unlike IExtraItemCostBase, it gets HoursUsed where that one has QuantityUsed, and it has no Source or WorkOrder. That follows the group-project tool interface, and it probably matches the class properties. I still need to confirm that the class declares every member with exactly these types (DateTime, string, double, decimal, IBudgetNumber, IExtraItem) and a public setter. Otherwise it won't compile. A compile-level test that assigns the class to the interface and round-trips each property would pin the contract down.